In MapMotherShip, the flying-angle calculation stores the distance to the target in a variable called `minus`. The name suggests a subtraction, which misleads anyone reading the Acos-based heading code. The variable should be renamed to say what it holds, without changing behaviour, as part of a wider cleanup of unclear names across the scripts.

When `flyAngleCal` is false, the code builds a 2D vector `dirCalc` from the ship to the target in the x/z plane. It takes that vector's length and stores it in `minus`. It then computes `flyAngle` in degrees from `Mathf.Acos(dirCalc.y/minus)`, mirrored to 360 minus the angle when the target's x is not greater than the ship's. The value really is a distance, so the name is wrong. I'll rename it to `dist`, matching the `targetDist` naming used in Direction. Its scope is local to this block, so only the three uses inside the block need updating.

This is a rename only. The arithmetic, the branch condition and the `Mathf.PI` conversion stay as they are. I'm not touching the existing zero-distance case, where the target is at the ship's position and the division produces NaN; that is left as is. No test is needed beyond confirming the script compiles and that `flyAngle` values come out unchanged.